Leaving a level via Leave or Home fails when the sound manager is gone, leaving the player stuck. A destroyed extra sound manager can clear the live instance. An object without an AudioSource loses its Inspector background sound. Leaving should always unload the level.

In Awake, TryGetComponent(out backgroundSound) writes null into the field when the object has no AudioSource. This wipes the Inspector value that the comment says is kept. The fix is to get the component into a local and assign it only when one is found. OnDestroy sets Instance to null no matter which object is dying. So a second SoundsManager, which is probably destroyed as a duplicate, clears the instance that is still alive. Guarding that with Instance == this is a smaller change than reworking the singleton.

Even with those fixes, SoundsManager.Instance can be null once its object is destroyed. OnLeaveClicked, OnHomeClicked and IE_UnloadScene each dereference it, so each needs a null check. Without one, UnloadScene is never reached. A test should destroy the manager's object, click Leave or Home, and assert that the BowlingManager is gone.